Two document-building operations break when the target node's first child is not an element: a section inserted at the start of an existing node, and setting a column ID on a table. A leading whitespace or text node makes them fail on a cast or hit the wrong node. They should find the right element no matter what non-element nodes are around it.

When asked to put a new section in front of a node's existing content, the current code checks ToNode.HasChildNodes. It then casts ToNode.FirstChild to XmlElement and passes it to StartSectionBefore. The comment admits the hole: a text, whitespace or comment node in first place makes the cast fail. The column ID setter has the same weakness. It takes TableNode.FirstChild as the colgroup and indexes ColumnNumber into its ChildNodes, so any stray node shifts the index or breaks the cast. I'll select by element instead. The section insert uses SelectSingleNode("*") for both the existence check and the insert target. The column lookup uses SelectSingleNode("colgroup") and SelectNodes("col")[ColumnNumber].

One edge case changes behaviour: a node whose only children are text now takes the else branch instead of throwing. If the table has no colgroup, the lookup still returns null and fails, and an out-of-range ColumnNumber still isn't guarded. I'm leaving both as they are. Tests should load XML with whitespace and comments before the first element, and with whitespace between cols. They should check that the section lands before the first element and that colID goes on the right col.